Device-type checks are inconsistent across the app. This screen looks for the user's band with its own local enum of device types. Other screens use several different enums with different names for the same kinds of device, such as Lifetracker, Tracker, Living, LifeTrackerCrystal and Sleep. As a result, "does the user own a band?" can get a different answer depending on which screen asks. We want every band and scale lookup on this screen to follow the single shared device-type definition that the rest of the app is moving to. That way band detection, syncing and battery display all agree on which devices count.

In this file, four places pick out the user's band from GlobalBundle.loginReturn.User.Devices by comparing DeviceTypeId with (int)LifeDeviceTypes.Band. The first is the check that opens LifeTrackerActivity. The second is the LastOrDefault lookup in the sync path that sets BluetoothHelper.GlobalBandBluetoothManager.DeviceId. The third is the Last() lookup used for battery. The fourth is HasBand(). The trouble is that LifeDeviceTypes is just one of several parallel enums. Other screens compare against DeviceType.Lifetracker, DeviceTypeValue.Living, DbDevice.DeviceType and Pivotal.Data.DBEnums.DeviceType. Whether these agree on the integer ids probably needs a check.

I'm pointing all four comparisons at DBEnums.DeviceType.Band. The other files in this change use that same DBEnums.DeviceType for Band and Scale, so it is the obvious common definition. I'm not adding a helper such as "GetBand()" here. The four sites don't treat multiple or missing bands the same way (Count > 0, Any, LastOrDefault, and Last), and merging them would change behaviour. This change should stay a pure renaming of the type source.

The edge cases don't change. The Last() call still throws when the user has no band. With no band, the sync path still starts nothing and leaves isSyncing true. When several bands are registered, the last one is still picked. If DBEnums.DeviceType.Band has a different numeric value from LifeDeviceTypes.Band, then which devices match will shift, so I need to compare the two. A test should pin down that a device whose DeviceTypeId equals DBEnums.DeviceType.Band is picked up by HasBand and by the sync lookup, and that a scale is not.